The serializer no longer builds, because the shared enums were renamed. `CommandTypeEnum.Send` is now `Request`, `DeserializerError.NoError` is now `None`, and the namespace import that used to bring in these enums is out of date. Update this file so that raw packets are still queued with the right command type and a no-error status.

This file queues each raw packet in two places: once into the per-command queue in `registeredRawDataQueues[commandName]`, and once into `MainRawDataQueue`. Both calls tag the entry with `CommandTypeEnum.Send` and `DeserializerError.NoError`. The project has renamed the members across the board. The other files already use `DeserializerError.Length`, `Sync`, `Checksum` and `Invalid`, and `MessageType.Request` and `Regular`. So these two old names no longer resolve. I map `Send` to `Request` and `NoError` to `None`, so the meaning stays "outgoing request, no error" and the queued payload is otherwise unchanged. The argument order is still commandName, receivedAt, type, packetRaw, null, error.

The `QuariTix.Toolbox.BaseStructures.Enums` import probably no longer holds these enums. I drop it and expect `CommandTypeEnum` to resolve through one of the remaining usings, and I need to confirm that when I compile. A test should enqueue one packet through each path and check that the entry carries `Request` and `None`.